The unit test for adding and removing book units uses TK book "A". That is also the real book the new e-book shelf and reader tests open at unit "2". The two tests can interfere through shared selected-book data. This test empties and drops "A", and its final check that "A" is absent can fail, depending on which test runs first. The test should cover the same behaviour on a book name that no other test or real content uses.

The test in GameDataManagerTests adds units "1" and "2" to TK book "A", adding "2" twice. It checks that GetUnitInSelectBook returns exactly "1" and "2", and that ExitBookUnit finds "2" under TK but not under TKA. It then removes both units and asserts that the book's unit list is null and that GetSelectBook for TK no longer contains "A". That was harmless while "A" was only a placeholder. The e-book tests now select TK book "A" through the shelf and expect unit "2" and the tk_a bundle. The GameDataManager data is probably shared across the test run. If so, this test may leave "A" missing from the selection, or it may find "A" already there and fail the DoesNotContain check.

I could reset or snapshot the manager's selection around each test, but that needs a reset path I would have to add or confirm. Moving this test onto a name no one else uses is smaller and keeps its intent. I'll rename every "A" in it to "Z". I still need to check that "Z" is not a real book name in the TK or TKA catalogue the shelf lists, or the collision just moves. The test should still pin down four things: duplicate units are ignored, lookup depends on the book type, the unit list becomes null once it is empty, and an emptied book drops out of the selection.